The test helper that plays a human seat's decision only accepts the concrete backend controller and the concrete server message manager. The new reload tests, where the server AI plays seats, need to drive matches through the backend interface and the base message manager type, so the helper should accept those broader types.

Today PlayHumanDecision takes a BackendGameLogicController and a ServerMessageManager. From the game it picks the first player awaiting input or an end of turn, draws a random legal move as that player's signal, and sends an end of turn to EndTurnOnServer. The reload tests I am adding rebuild a match from its stream through the backend and then keep playing. In those tests the backend is probably held as IBackendGameLogicController and the manager as ServerMessageManagerBase, so the helper's concrete parameter types get in the way.

I will widen the parameters to IBackendGameLogicController and ServerMessageManagerBase and add the usings for the BaseController.Backend and garvoVoMessaging namespaces. I still need to check that everything the body calls on backend and smm exists on those types. If a call only exists on the concrete classes, it needs a cast or an interface member. Existing callers that pass concrete instances should keep compiling unchanged. The reload theory, with and without a casual AI seat, should confirm that the helper still drives human seats correctly after a rebuild.